In AreasRegistrator, the local variable holding the loaded assemblies is misspelled "asseblies". The typo makes the registration code harder to read and search. It should be renamed to the correctly spelled word. Behavior must stay exactly the same.

The method takes the loaded assemblies from AppDomain.CurrentDomain.GetAssemblies() and stores them in a local named "asseblies". It uses that local twice. First it scans for concrete, non-generic implementations of IAreaConfigureServices, creates each one and calls ConfigureServices. Then it scans for IAreaConfigure implementations and registers them as transient services. The only problem is the misspelling. It is a purely cosmetic issue, but it hurts readability and makes a search for "assemblies" miss this spot.

The local is method-scoped, so renaming it to "assemblies" means changing the declaration and both uses in the SelectMany calls, and nothing else. No callers or other files depend on a local name. The filtering predicates, the Activator-based instantiation and the AddTransient registration stay as they are. The change should compile cleanly, and existing area registration tests, if there are any, should pass unchanged. No new test is needed for a rename.